The listener sync processor won't build against the current host reference. SoundHostReference now takes an ISoundHost directly and exposes IsBound, not IsAssigned. The pool size also still comes from the config object. Listener syncing should work again with that reference and use the same pool sizing as the other sync tasks.

Today the listener processor checks validity with Listener.IsAssigned, binds tasks through listener.WrapSmart(), and sizes m_listenerSyncTasks from config.maximumNumberListeners. SoundHostReference now builds from an ISoundHost through its constructor and exposes IsBound. The RTPC and position processors are moving to new SoundHostReference(host) and to WwiseMoonSettings constants, so the listener side should follow suit. I will size the listener pool from WwiseMoonSettings.MaxListenerSyncTasks, keeping the early return when config is null. I will bind with new SoundHostReference(listener) and test IsBound before calling Get(). Get() returns null when unbound, so reading .Value is only safe behind that check.

IsNotDestroyed now reads the reference's IsValid, so a listener that goes inactive or changes Version frees its slot for reuse. I still need to confirm that WwiseMoonSettings defines MaxListenerSyncTasks. A test should register a listener, then bump its Version or deactivate it, and check that the slot is reused by the next registration.